Call sites across the app reach shared infrastructure through member names that say nothing about their purpose. Two cases are the service-locator accessor on the central application object, used to resolve things like the import/export service, and the localization helper that returns translated strings. Readers cannot tell from a line whether it looks up a service or fetches UI text. We want these well-used entry points reachable under descriptive names, so export, import and dialog code reads plainly. Behaviour must not change.

In the export routine, the brain is written to a file in the output directory. The path is built from the brain id plus an encoded suffix. The file is written through a service the code resolves with a generic lookup, `_x_x_xxxx__xxx____x_xxxx<T>()`, on a member of the app object whose name is unclear. Two localized progress messages come from `__x____x_x___xx___x_x_xx` on the localization class. Nothing is broken. The problem is that the opaque names hide what is going on, and the same patterns repeat in the import dialog, the connection/login view and the main window.

Once the central app object exposes its service container as `Services` and the localization helper exposes `GetText`, I switch every call to those names. The generic lookup method and the argument order (key, 0, false) stay exactly as they are. I could wrap each site in a local helper. But the call shape is identical across files, so renaming at the source and updating callers is simpler and leaves one name to learn. The same sweep covers the neighbouring accessors for dark-theme, images, platform and the timeout invoker. Those show up in other files, not in this routine.

The edge case is coverage. Every caller in the project has to be updated, or the build fails. That failure is actually useful, so I lean on the compiler to find them. The encoded string keys and the `DecodeString` calls stay as they are. A test only needs to confirm behaviour is unchanged: exporting still writes the file and raises the two progress notifications, and `GetText` still returns the same text for the same key as the old accessor did.